The Usendit SMS sender is hard to read because its locals have meaningless names: gg, k and fggf. The constructor also stores the authentication result in a variable that nothing ever reads. I want the names to say what they hold and the dead assignment dropped, so the send path is easier to follow and maintain. Sending and result handling must behave exactly as now.

Right now the constructor calls _sms.AuthenticateUser(_User, _Pass) and stores the return value in gg, which nothing ever uses. SendSms builds a list named k, adds one Sms object to it, and passes k.ToArray() to _sms.SendMessages along with the credentials, an empty string and "Europe/Lisbon". It then checks the ScheduleStatus of the returned fggf against SCHEDULE_OK and returns either Result.NewOk("") or Result.Error built from ScheduleMessage. The logic is fine, but the names hide intent. That matters most for fggf, which is the schedule response the whole method branches on.

I'm keeping this a rename only. The authenticate call stays, and only its unused result goes, because the call itself may set up session state on the proxy. Removing it outright would be a behaviour change I can't verify here. The list becomes messages and the response becomes schedule, since the code reads its ScheduleStatus and ScheduleMessage. I'm not tidying the Sms initializer or the hard-coded arguments, so the change stays purely cosmetic. Nothing outside these locals is touched, so no callers need to change. An existing test, if there is one, should still pass unchanged: an OK status maps to Result.NewOk(""), and any other status maps to an error carrying the gateway message.